The headless player loop that reads touches from standard input has no way to enter text into input fields. It can tap objects, call handlers and press OnGUI buttons, but any screen that wants a name, login or other typed value cannot be driven to the end of a scripted run. A command is wanted that puts given text into a named, active input, the way the device's keyboard would deliver it.

The command dispatcher today knows tap, call, gui, frames and quit. Anything else is printed as "unknown command". Tap finds the active object by name and sends it OnClick with a faked UICamera.currentTouch. Nothing reaches an NGUI UIInput, so a scripted session stops at any form that needs text. I am adding a "type NAME TEXT" command and documenting it in the header comment beside the others. I split the argument on the first space only, so the text itself may hold spaces. When no text follows the name, the input gets an empty string, which also gives a way to clear a field.

To find the input I look up UIInput components with Object.FindObjectsOfType and match on name and activeInHierarchy, the same rule tap uses for "active object NAME". If none matches, I print a message rather than throw, as the unknown-command path does. I set input.value instead of sending key events, because setting the value is the point where the keyboard's text lands. Whether setting it fires onChange or validation the way real typing would still needs a look. A test should cover text containing spaces, the name-only form, and an inactive input with the same name being ignored.